When a client has several service-tax premises and only some of them have a return saved, the premise picker in the service-tax return's report options still lists every premise. Picking one with no return gives a report with nothing behind it. The picker should offer only the premises that have a saved return, so the user can choose only something that can actually be printed.

The report options form builds cmbSelectedPremise by walking every SrvcTax_Mst in lSTxRet.STaxRetInfo.Premises. Each one is added as "Premise_Ctr : RegNo_Premise  Assee_Name", and the first is then preselected. Nothing checks whether a premise has a return. A client with two registrations, where only the first premise's return is saved, therefore sees both in the list. Each premise appears to carry BlankCategory, which is probably set only when return data exists for that premise, so I skip any premise whose BlankCategory is null. This filter sits where the combo is filled. I am not changing how Premises is loaded, because other users of STaxRetInfo may rely on the full list. I will confirm that BlankCategory really is populated for premises with a saved return. If no premise has a return, the list is empty and SelectedIndex is not set, which the existing Count check already handles. I also update the comment above that block to say only premises with a saved return are offered.

The test creates a client with two premises, AAACA1234FST001 and AAACA1234FST002. It opens FrmSrvcTxRet, which shows the first premise, and saves. Then it clicks report while capturing the combo items through OnOptions. It pins down that only "1 : AAACA1234FST001  ACME CONSULTANTS" is offered, that the single report names that premise's RegNo_Premise, and that no errors were logged.